The LINQ to SQL entity in the EVTAVIA namespace has no primary key mapped, so updates and deletes through the DataContext fail or the entity is treated as read-only. Updates and deletes on these rows need to work through the normal DataContext change tracking.

The `Num` property maps an identity column. Its ColumnAttribute sets IsDbGenerated, UpdateCheck.Never and AutoSync.Always, so SQL Server assigns the value on insert and it is read back after each submit. Nothing on the entity marks it as the key, though. LINQ to SQL needs at least one IsPrimaryKey member to track identity, and without one it probably refuses updates and deletes for the type. The identity column is the natural key here. I am adding IsPrimaryKey = true to the existing attribute and leaving the other settings as they are, rather than making some other column the key.

I still need to check that no other member of this class is already marked as key, since that would turn this into an unintended composite key. I also need to check any association attributes whose ThisKey or OtherKey should point at `Num`. A test should insert a row, confirm `Num` gets filled in, then update and delete that row through the DataContext without an exception.